The generated serializer methods name every field's local `val`, `val0`, `val1` and so on. When one of these methods is read or stepped through in a debugger, you can't tell which message field a local holds without matching it back to the `instance.` access a few lines up. That matters most in the long ErrorCode switch and its exception path. Each local should carry the name of the field it holds: `errorCode`, `useGem`, `cost`, `rest`, `rejoinRestTime`. The bytes written for every message must stay exactly as they are today.

Right now each field block in this Write method copies the field into a local called `val` and tests and writes through that name. The ErrorCode block reads `instance.errorCode` into `val`. It writes the field 1 header unconditionally, switches on `val`, and passes `val` to `ThrowEnumException` in the default branch. The four blocks after it each declare their own `var val`: `useGem` for field 4, `cost` for field 5, `rest` for field 6 and `rejoinRestTime` for field 7. Each block writes its header and value only when the value isn't the default. This compiles only because every `val` sits in its own braced scope.

Nothing is broken functionally. The problem is legibility. In the default branch of a switch with well over a hundred cases, `ThrowEnumException(dest, val)` is far from where `val` was assigned. In a debugger's locals window, five different `val`s in one method tell you nothing. Naming each local after its field makes the code and the debugger view speak the same language as the message definition. The companion serializers are getting the same treatment, so the generated code stays consistent across messages.

I'm keeping the structure exactly as it is and changing only the identifier. I could drop the locals and read `instance.cost` and the others directly in the condition and the write call. But reading the field once into a local guarantees the check and the write see the same value. For the enum it also means the switch and the exception path agree, so I'd rather keep that. I'm also leaving the per-field brace blocks alone. With distinct names they are no longer needed to avoid collisions, but removing them adds churn for no gain.

The main risk with a rename like this is a name clash. C# rejects a local that shares a name with a local or parameter in an enclosing scope. So I need to check that the method declares nothing called `errorCode`, `useGem`, `cost`, `rest` or `rejoinRestTime` outside these blocks. The parameters are `instance` and `dest`, which is fine. Member access is always qualified as `instance.errorCode` and so on, so the new locals can't shadow the fields in any way that changes meaning. Every use inside a block has to change along with its declaration, including the `default(uint)` comparisons, the `WriteUInt32` and `WriteBoolean` arguments, and the exception call. A missed one would fail to compile, not misbehave silently. The blocks for fields 2 and 3 probably use `val` too and should get the same treatment.

Nothing else has to change. The field numbers, wire types, default checks and switch cases stay as they are. The comments describe encodings, not variable names, so they still hold.

A test should pin down that the serialized bytes are identical to what the current code produces:
- An `errorCode` of 0 still writes 0x08 0x00.
- `useGem` true writes 0x20 0x01, and false writes nothing for field 4.
- A `cost` of 300 writes 0x28 0xAC 0x02, and a zero `cost`, `rest` or `rejoinRestTime` is omitted.
- An ErrorCode value with no named member still throws through `ThrowEnumException`, after the field 1 header has already gone to `dest`.